Several test classes each carry their own private helper for copying a range of bytes out of a unit's simulated memory. Other tests do the same job with a loop that checks one byte at a time. The helpers are identical but named differently. I want one shared way for any test to read a byte range from a unit's memory, so the duplicated copies go away.

This test class has a private static Get(baMemory, iAddress, iCount) that does an Array.Copy into a new array. The test captures Memory(0) into a local so it can pass it in. Another test class has the same body under the name Slice. A third test compares 32 bytes with a loop over Memory(0)[i] from 0x20 up to but not including 0x40. The duplication exists because the shared base class only offers Memory(iUnit), which returns the whole image from UnitStandIn.Bus.Load, and Poke for writing. There is nothing for reading a range.

I'll add a protected overload, Memory(iUnit, iAddress, iCount), to the base class, next to the existing Memory and Poke. Overloading the existing name keeps reads uniform and avoids a third helper name. Then I delete Get here and Slice in the other class, and I replace the loop with a single array comparison against new byte[32]. Each call to Memory loads the image again, which is probably fine for tests. It also means indexing Memory(0) directly works as well as the captured local did, so I can drop baMemory. Assertions keep the same addresses and lengths: 0x58 for 8 bytes, 0x20 for 32 bytes. The existing assertions are the check. They should still pass with unchanged expectations.